The local variable `namepace` is misspelled in two places in the games code: the `InternalName` getter and `GetResourceName()`. Anyone reading or searching this code stumbles over it. The spelling should be fixed in both places so the name reads clearly, and behaviour must stay exactly the same.

Both `InternalName` and `GetResourceName()` read `GetType().Namespace` into a local called `namepace`. They take the part after the last dot as the region name, find where it last occurs in the type name, and slice the name there. `GetResourceName` also uses the local in its fallback string "GameResourceNameError|" inside the catch block. The name is a plain typo with no meaning of its own. I'm renaming it to `namespaceName` and not just `ns`, because it says what it holds and sits close to what the old spelling was trying to be.

This is a rename of locals only. No public member, return value or string literal changes. The catch path still joins the type name and namespace the same way. I must catch every use in each method, including the one in the catch block, or it won't compile. Each local is scoped to its own method, so nothing outside depends on the name. A test would check that `InternalName` and `GetResourceName` give the same strings as before for a sample game type.